Top-down BMP images with low bit depths (indexed or grayscale) come out vertically flipped when converted. This decoder always assumes rows are stored bottom-up. Such BMPs should render upright, like bottom-up files already do, and any transparency mask should stay aligned with the pixels.

In the low-bit-depth loop, each source row always goes to destination row `height - 1 - row`, and `mask.iejupa` is always positioned at `row`. That fits bottom-up storage only. The header object reached through `((tomnvf)this.ygirvy.jeorkt)` carries a flag, `jstjmm`. It is probably the top-down indicator, since two of the sibling decoders test an `IsTopDown` property in the same spot. When the flag is set, the row mapping has to be the identity, and the mask row has to be mirrored to `height - 1 - row`.

I keep the existing row arithmetic, including the `rowBytes` expression. I only choose between the two row formulas with a conditional, so the bottom-up path behaves exactly as before. I have not checked how `height` is stored when the header flags top-down. It is probably already positive here, but I should confirm it.

The truecolor/alpha loop in this file probably needs the same treatment; I still need to check it. A test should decode matching top-down and bottom-up indexed BMPs, ideally with a mask, and compare the pixels and the alpha.